When a tournament is set up, the new tournament folder gets a copy of the database, the exe and the help file. It does not get the Material icon pack library that the exe loads. The copied exe therefore cannot run properly from the new folder. Setting up a tournament should also copy that icon library, log that it did so, and be covered by the existing options test.

TourneyClass's CreateFolderAndFiles builds the new folder and copies the database, the exe (OptLib.ExeFilename) and the help file (OptLib.HelpFilename), logging "Created exe: " and "Created help: ". The exe depends on MahApps.Metro.IconPacks.Material.dll, and nothing puts that DLL next to the copied exe. Users are told to run the tournament from the new folder, so that is where it breaks. I plan to copy the DLL right after the help file, taking it from the exe's directory via Path.GetDirectoryName(OptLib.ExeFilename). I won't add a new OptLib property like the existing exe and help filename properties. The DLL ships alongside the exe, so its location follows from the exe path, and a settable path would just be one more thing to configure. The copy overwrites, like the other copies. I'll log "Created icons: " plus the destination path, and update the comment above the CreateFolderAndFiles call.

There is an edge case: if the DLL is missing beside the exe, File.Copy will throw. The existing exe and help copies presumably fail the same way, but it is worth checking how the caller handles exceptions. In the options test, the fake exe folder needs a placeholder MahApps.Metro.IconPacks.Material.dll with known contents. The test should then assert that the copy in the Spring_Open folder has the same contents, and that "Created icons: " appears in Tourney.Log alongside the other expected entries.